The user conversion in CUser still refers to edit-flag members under their old names (Update, Add, Del) in both the V5211 and V511s enums. The EEditFlag members are being renamed across the data-object libraries, to names like Modified, Appended and Deleted. CUser must keep compiling and must keep selecting the same entries it does today.

CUser does its conversion in two steps. First it walks the destination list from intStartIndex and collects, with ReDim Preserve, the indexes of entries whose V5211 EditFlag is Update or Add. Then it goes through sourceList and passes on only the V511s items flagged Update, Del or Add. The n-th qualifying source item fills the n-th collected index, so the two filters have to stay exactly as they are. If either one widens or narrows, source items no longer line up with their slots, or the lookup runs past the end of the collected indexes.

The EEditFlag members are being renamed, so I am mapping each reference one-to-one: Update becomes Modified, Add becomes Appended, and Del becomes Deleted. I am not changing what each Case accepts. CTrack follows the same pattern and already has the same rename, and other converters probably need checking too. A test should pin that the set of selected indexes and the source-to-slot pairing are identical before and after the rename.